Across the UI modules, including the closet view, the code carries casts that add nothing: converting a value to the type it already has, or widening an operand the arithmetic would widen anyway. They make simple lines hard to read. Drop them without changing any behaviour.

In the closet grid refresh, an existing row is reused by taking `grid.transform.GetChild(index)`, converting it with `as Transform`, and then reading `.gameObject`. GetChild already hands back a Transform, so the conversion does nothing. Below that, the remaining-time label casts `data.expire` to long before subtracting `ServerTime.Instance.Timestamp`, then narrows the result to int for `TimeUtil.GetTimeDdHhmm`. I drop both casts and keep the outer int cast, because the helper takes an int.

The expire cast is the one that needs care. It is redundant only if the subtraction is still done in signed 64-bit, which is probably the case when Timestamp is a long. If both operands turn out to be unsigned, taking the cast away would let an already-passed expiry wrap around instead of going negative. So I check the field and property types before touching it. The same caution applies to the matching clean-ups in the fight-awake, community, contract and adventure views. A test should pin the label text for an expiry in the future and for one already in the past.